Several scripts use variable names that are misleading or misspelled. In the desktop raycast, a forward vector is called `rotation`. Elsewhere there are single-letter names, "ligtInfo", and a public `GetAmbiantIntensity`. Rename them so the code reads correctly, without changing behaviour.

In DesktopRaycast, `source.forward` goes into a local named `rotation`. That value is then passed to `Debug.DrawRay` and to each monitor's `uddTexture.RayCast`. But it is a direction vector, not a rotation. The name invites someone to treat it like a quaternion or Euler angles. Renaming it `direction` matches what `RayCast` and `DrawRay` expect. The loop order, with the first monitor hit winning on overlap, stays the same, so hits and gizmos should be identical.

The same cleanup runs through other files. In EyeTrack, `a`, `s` and `d` become `animator`, `center` and `direction`. In LightingControl, `ligtInfo` becomes `lightingInfo`. These are all local, but `GetAmbiantIntensity` is public. I still need to check for callers of it, including UI event bindings set up in scenes or prefabs, which a compile won't catch. No new test logic is needed. The project should compile, and raycast hits on monitors should behave as before.